Mapping an element type to a concrete element class happens in two places right now. The XML loader in SGElementUtil keeps one switch over SGElementTypeEnum, and the public CreateElement method on the core document/container class keeps a second switch that covers the same nine types. Any time an element type is added, both switches must be edited, and the two can drift so that a type loads from XML but cannot be created in code, or the other way round. The wanted outcome is a single shared source for type-to-class creation, used by both paths, with no change in how either one behaves.

Right now SGElementUtil.LoadFromXml reads the TYPE attribute and parses it into SGElementTypeEnum. It then switches over nine types: point, image, polyline, polygon, arc rectangle, text, group, circle and ellipse. Each case builds the element, calls LoadFromXml on it, and breaks. If the type matches no case, sgElement stays null and null is returned. The core class has its own CreateElement(SGElementTypeEnum) with the same nine cases returning new instances, and it throws "The method or operation is not implemented." for any other type. The two switches map the same nine types to the same classes, and apart from the loader calling LoadFromXml on each new element, the only real difference is how they treat a type they don't handle.

I plan to pull the switch out into a public static SGElementUtil.CreateElement(elementType). It returns a fresh instance for each of the nine types and null for the rest. LoadFromXml will parse the type, call CreateElement, run LoadFromXml on the result only if it is non-null, and return the result. That keeps the old behaviour of returning null for unknown types. The core CreateElement will delegate to the utility and keep its own exception when null comes back. That class needs a using for SimpleGraphic.SGUtil. I'm putting the factory in the utility and not in the core class because the loader is static, and it probably should not depend on a document instance. Also, the two callers want different behaviour on an unknown type. Returning null and letting each caller decide covers both. Throwing from the shared method would break the loader's contract.

Edge cases: Enum.Parse still throws on a TYPE string that is not an enum name, exactly as it does today, so nothing changes there. Enum values outside the nine give null from the loader and an exception from the core method, the same as before. The case bodies in the loader also mix tabs and spaces, and I'll clean that up since I'm rewriting them anyway.

Tests should pin down the following. CreateElement returns an instance of the expected concrete class for each of the nine types. It returns null for an unhandled enum value. LoadFromXml still fills in an element from a node, for example a circle. The core CreateElement still throws for an unhandled type.